The inventory bar shows the same item icon in every slot: whatever the selected slot holds appears everywhere. Each slot should show its own item, or be empty when it has none. The item name label should reflect only the currently selected slot.

The loop runs over every slot index i. It highlights the slot when i equals currentSlot, but it fetches the item with GetItem(currentSlot) instead of GetItem(i). So FillSlot paints every slot with the selected item's sprite, or clears every slot when the selected slot is empty. SetItemName is called on every pass, and since every pass sees the same item, the label happens to be right. That is only by accident.

The fix is to fetch GetItem(i). Once each iteration sees a different item, though, calling SetItemName unconditionally would leave the label showing whatever the last slot holds. So I guard both SetItemName calls, the named one and the string.Empty one, with i == currentSlot. The other option is to set the name once outside the loop. That would mean a second GetItem call, so I keep it inline next to the highlight check.

A test should put different items in several slots and select one slot. Each slot should show its own sprite, empty slots should get null, and the label should match only the selected item, including an empty string when the selected slot is empty.